The main page code behind is hard to read because its local variables and fields have meaningless or misleading names. Examples are temp, temp2, _temp, temp1, temp3, zeroTemp, _Delegate, and two locals called _resolution and _Resolution that differ only in case. Some locals also reuse the names of class fields. Two catch blocks declare exception variables that are never used, and the compiler warns about them. I want the names to say what each value holds: the raw frame, the samples, the mean, the spread, and the register contents. The behaviour of the sensor tool must stay exactly the same.

The page keeps two fields for the monitor loop. One is a 606-byte buffer that MA_ReadData fills with 603 bytes per read. The other is a 200-slot integer array that holds one big-endian 16-bit sample per 3-byte record. Their names, temp and temp2, say nothing about this. The loop then computes a mean in _temp and a population standard deviation in _resolution. It turns these into an angle and a resolution estimate, and the estimate goes in _Resolution. So the spread and the bit resolution carry names that differ by a single capital letter, and the spread is not a resolution at all. That is the most misleading pair. I will call the spread _std, and the bits value can then take the name _resolution.

The temp names also clash across scopes. changeState declares a local Byte temp, and it hides the frame field. The Return handler for ZeroTextBox declares a local Byte temp2, and it hides the Int32[] sample field. It also declares a double temp and a bool _temp. The same words mean different types a few lines apart. Renaming the fields to frame and samples, and giving the locals names such as state, state1, inputZero, isNum, snappedZero and inputBCT, removes every shadowing case. In the Loaded path, the register 0x03 value is called _Delegate. That is unclear and looks like a keyword, so _R03 fits better. Its neighbours are already called _state and _gpio.

I am keeping the naming scheme the file already uses and not inventing a new one. Register 0x04 is read into _Zero in changeState, and register 0x05 is read into _gpio at load. So I will use _Zero and _gpio for the same registers in the zero handler and in changeState, and _BCT for the read-back of 0x03 in the BCT handler. This makes the comment "The read-back value overwrites zeroTemp" need its own update, because it names the variable. I could also pull the repeated lamp-update blocks into a helper, but that changes structure. Here I only want renames, so the result is easy to check for equal behaviour.

Some points need a check before I rely on them. changeState casts iAdd to Byte in each of its three register calls. I want to drop those casts, and that only compiles and keeps its meaning if iAdd is already declared as Byte. I need to confirm the parameter type. In the zero handler, I have to make sure no other _Zero or _gpio is declared in that method. I also have to check that each rename stays inside its own method, so that _Zero in changeState and in the zero handler never meet. Each `catch (Exception ex)` and `catch (Exception ew)` becomes a bare `catch (Exception)`. The empty body in the monitor loop and the textbox fallback to min both stay as they are.

No visible result changes. The angle is still the mean over 65536 times 360, rounded to 0.01. The resolution is still 16 minus log2 of the larger of 6 sigma and 1, rounded to 0.1. The zero input still snaps to steps of 1.40625 and writes bits 4..11 of the 12-bit count. The BCT range check on 0..255 and the early return paths that restore onOff are not touched.

A test should fix the numbers the comments give, so that any slip in a rename shows up. A mean of 16384 must give 90.00 and a mean of 49152 must give 270.00. A sigma of 1 must give 13.4, a sigma of 4 must give 11.4, and equal samples must give 16. A zero input of 90 must write register value 64, and an input of 360 must write the same value as 0. Beyond that, a clean build with no new warnings and one quick run against a device are the main checks.